Duct recognition (风管识别) fails on plans that are imported at any scale other than 1. The duct outlines are mapped into the project drawing, but their size labels are then searched for at those mapped positions in the plan, which uses different coordinates. So nothing is found. Worse, the first outline that yields no aid lines stops the whole run, and every outline after it is skipped.

Labels are also missed when their angle differs from the line's by nearly 2π, or when their spec differs from the list only in case or surrounding spaces. Plans at real drawing scales need to recognise as reliably as scale-1 ones.

The recognition loop clones each reference figure, transforms the clone by BKMatrix into the active drawing, and calls DrawFGAidLine. When that returns false it breaks, so one outline without a nearby label ends processing for every outline after it. The label search near an aid line takes the aid line's two vertices as they are and searches pDoc within m_txtdistance of them. Those vertices are in active-drawing coordinates, because the aid line was built from the transformed clone. The texts being searched still sit in the reference drawing's coordinates. With a scale-1 import the two frames probably line up closely enough. At scale 2 every point lands far from its label, the search comes back empty, and the run stops at the first outline.

My fix is to carry the aid line's ends back into the reference frame with BKMatrix.GetInvertion() before the search. The other option would be to transform every candidate text forward into the active frame, but the search runs as a selection inside the reference document. Mapping two points is cheaper and leaves the selection code as it is. It also keeps m_txtdistance measured in plan units, which is probably how that distance is meant. I also stop breaking on a false result from DrawFGAidLine: each outline is independent, so one failure should not cost the others.

Two matching tests are too strict. IsParal, in both its vdText and vdMText overloads, accepts an angle difference under 0.1 or within 0.1 of π. A line near 0 whose text reads near 2π fails both tests. I take the absolute difference modulo π and accept it when it falls below 0.1 or above π − 0.1. That covers 0, π and 2π alike, and because Abs is applied first, the modulo never goes negative. The CompId lookup compares the grid's Spec exactly. The task says labels are missed when their spec differs only in case or surrounding spaces, so the lookup should uppercase and trim both sides the same way. The first matching row still wins.

For a test, the base-map import helper needs to take a scale and write it into the import dialog before confirming. The plan helper then passes that scale through, with "1" kept as the default so existing tests still import at scale 1. The new test imports the plan at scale 2, clicks a side and the label at doubled coordinates, and runs recognition with 矩形风管 chosen. It should pin down a single duct running from 0,20400 to 12000,20400 with width 800. That result is only possible if the label was found in the plan's own coordinates.